Several virtual device classes use short, cryptic local and parameter names: the configuration indexer parameter `i`, detection parsing locals like `det` and `deta`, the per-setting dictionary `i` in the configuration reload, and a zone variable `t`. Readers have to trace each one to learn what it holds, and `i` reads like a loop counter when it is really a setting name. I want these renamed to descriptive names across the device classes and their shared interface, with no change in behaviour, so the code is easier to review and maintain.

In this class the indexer takes a `String i`, locks `m_Configuration`, and returns the inner dictionary for that key. The parameter is actually a setting or section name, so I'll call it `settingName`. The interface declares the same indexer with `string i`, and so does the sibling device class. I'll rename all three together so the indexer reads the same everywhere. A C# indexer's parameter name can be used by callers with named arguments, so in principle it is part of the surface. I'll probably search for any `i:`-style call sites before finishing, though indexer access is almost always positional.

The detection handler reads four optional child elements into locals, each becoming null when the element is missing, and passes them to `DetectionEventArgs`. `id` and `time` are already clear. `det` and `deta` differ by one letter and say nothing, so they become `detectionEvent` and `details`. The argument order into the constructor has to stay exactly the same. The configuration reload builds a one-entry dictionary per setting. It stores either "true" keyed by the value for option blocks, or the value under "CurrentValue". That dictionary is also named `i`, which collides in meaning with the indexer parameter, and I'll name it `temp`. In the other device class, the zone variable `t` becomes `zone`, and its event hookups and `m_Zones.Add` call must all follow. The same `det` rename applies to its detection handler.

These are pure renames, so I won't touch the locking, the null handling, or the known quirks the comments describe. A test should confirm that a detection with all four children still raises `DetectionEvent` with the same values in the same positions. It should also confirm that reloading configuration still produces the same nested dictionaries for option-block and plain settings.